When institution routing numbers are copied into a destination institution, a failed insert is silently ignored. The method still reports success if any earlier write succeeded. A failed insert should make the method return false, so the caller can roll back the transaction instead of committing partial data.

Right now, when a reference routing number has no match on the destination institution, the code builds matchingRouting with ObjectState.Add and calls AddInstitutionRoutingNumber with the shared dbTransaction. It then ORs the result into retval, with the check being whether the call returned 1. The existing comment says this plainly: retval becomes true if any write succeeded. One good insert therefore hides a later failed one. The caller probably sees true and commits, leaving the institution missing routing numbers. The in-memory RoutingNumbers list also drifts from the database.

I'll return false as soon as AddInstitutionRoutingNumber returns anything other than 1. I won't record the failure and keep looping. Continuing would only issue more writes inside a transaction that is already doomed. Returning early leaves the transaction open for the caller to roll back. The failed routing is not added to destInstitution.RoutingNumbers either. I should check that callers really do roll back on false, and whether other |= writes nearby, such as the merchant account section that follows, need the same treatment. A test should make the second of two inserts fail and assert that the method returns false and the routing isn't added to the list.